The test that checks FormatDST on last-Sunday and second-Sunday rules builds its expected dates three times, each with its own Enumerable.Range(1, 31) query over a month. Hard-coding 31 days only works because March and October both have 31 days, so the pattern would throw on shorter months if copied. The repetition also buries what each assertion is checking. I want the expected dates derived in one consistent way that respects each month's real length, while the test covers exactly the same cases as before.

Right now FormatDSTFindsTheDayAndGivesEndInDaylightTime works out three expected days inline. For the last Sunday of March and of October in the current UTC year, it takes the range 1 to 31, turns each into a DateTime, and takes the last Sunday. For the second March Sunday in the city's year, which is UTC minus five hours, it filters Sundays and takes ElementAt(1). Each result goes to the Day helper and is compared with FormatDST's output. The hard-coded 31 is correct only for these two months. Anyone who copies the snippet for April or November would hit an ArgumentOutOfRangeException from the DateTime constructor.

I'll add a small static helper beside Day that returns every Sunday in a given year and month as an array, using DateTime.DaysInMonth for the length. Returning an array, not a lazy sequence, lets the call sites use Last() or an index like [1] directly. That mirrors the M-rule semantics: week 5 means the last Sunday, and week 2 means the second. I'm not adding a separate "nth weekday" or "last weekday" helper. The tests only need Sundays, and one list of Sundays covers both the last and the nth cases without copying the M-rule logic the test is meant to check independently. Keeping the expected value computed differently from the code under test matters here.

The three assertions keep their expected strings exactly: "01:00 (01:00 GMT)", "02:00 (01:00 GMT)" and "02:00 (07:00 GMT)". They also keep the same year choice, UTC year for the offset-0 cases and the UTC-minus-5 year for the -5 case, so the year-boundary behaviour stays as it is. Every month has at least four Sundays, so index 1 is always valid. No production code changes. The test should still pin down that FormatDST resolves the correct day and reports the end transition in daylight time.